Configurable objects for camera components (relays, sensors, speakers), host notifiers, export agents and their templates still sit on an intermediate "named" layer of the configurable-object hierarchy. They reach type and display id through a wrapped displayable object. The shared base is being reshaped so that it carries the display name, type, display id and editing-status notification itself. Every object should keep its current behaviour on that base: names, audit entries, re-parenting under the selected camera and channel matching. The hierarchy is then one level shorter and each concept has one name.

Today ComponentConfigurableObject<T> derives from NamedConfigurableObject<T>, and it takes its name, type and id from two different places. The name comes from that intermediate layer's DisplayText. The audit event uses it as the device name, and the rename handler writes it from NamingService.GetDisplayName(BusinessObject). Type and display id come through DisplayableObject: the relay and ray-setup check reads DisplayableObject.Type. The channel lookup filters children on c.DisplayableObject.Type and compares c.DisplayableObject.DisplayId against BusinessObject.DisplayId. When the selected camera changes, the object unhooks its selectedCamera_StateChanged handler from the old camera's StateChanged and hooks it onto the new one's.

The need comes from the base layer. The shared base is taking over the named layer's job and exposing type and display id directly. It also renames the change notification that a camera raises to editing status. Anything still on NamedConfigurableObject, DisplayText or the DisplayableObject indirection stops matching. The notifier base, export agent, firmware-supported base and the notifier and export-agent templates all move together. The same DisplayText to DisplayName swap runs through them.

For this class I switch the base to BaseConfigurableObject<T> and replace DisplayText with DisplayName in both the audit path and the rename path. I move the camera subscription to EditingStatusChanged and read Type and DisplayId straight off the objects. The descriptors-contracts using is no longer needed here. The new using for the business-layer events namespace is probably where the editing-status event's types live, so selectedCamera_StateChanged needs a check that its signature still matches the new delegate. I considered keeping NamedConfigurableObject as a thin shim that forwards DisplayText to DisplayName. That would leave two names for one property and an extra layer that nothing needs, so I update the subclasses directly. The handler keeps its old name, since renaming it adds churn without changing behaviour.

The channel match needs care. BusinessObject.DisplayId is now read through .Value before Contains, which suggests the component's display id has become a wrapper or nullable type. Whether Value can be absent, and whether that throws for a component without an id, needs a look before I rely on it. The unsubscribe and subscribe must use the same event, or a camera that was once selected keeps calling back into this object after reselection. The order stays the same: unhook from the old camera, re-parent with AddChild, hook the new one. The fallback to the camera itself when no channel's display id appears in the component's id also stays.

Beyond this file, other subclasses and callers still using NamedConfigurableObject, DisplayText, StateChanged or DisplayableObject.Type probably need the same treatment. The speaker template also changes its generic argument and now passes a descriptor factory instead of a built descriptor. Anything constructing these templates should be checked against the new base constructors.

Tests should pin down several points. The audit event for a component carries the naming service's display name, and for a component with no parent camera it gets empty camera and host names. After a rename, DisplayName reflects NamingService rather than the argument. A relay or ray setup re-parents under the channel whose display id is contained in its own, and falls back to the camera when none matches, while other component types go under the camera. After switching cameras twice, an editing-status change on the first camera no longer reaches the component.